The loot spawning code is harder to read than it needs to be. Several delayed callbacks capture throwaway copies of locals, with a comment saying the copies are needed. A transform is called `tmp2`. The torch spawner names its flame visual after XP. A couple of casts add nothing. None of this changes gameplay, but it misleads anyone reading the callbacks about what is actually captured. I'd like the file tidied so names say what things are and only the copies that matter remain. Timings, amounts and pooling must behave exactly as they do now.

Right now the mystery box spawner finds the "Cube" child into a variable called `tmp2` and scales it to 0.33. The gold burst copies `numGolds` into `numGolds_tmp` before two `DOVirtual.DelayedCall` lambdas, and a comment claims this makes the HUD credit and the label use the amount passed at call time. The fireworks helper copies `fireWorks` into `fireWorks_tmp` for its 4-second `DestroyLoot`. The pop-text helper copies `gameObj` into `popText_tmp` for its `OnComplete`. `LevelUpPopup` casts `XpLevel.Value` to int. The HP loot code casts `GetComponent<Animator>()` with `as Animator`. The torch loot stores its "SpinningFlameVisual" object in `xpVisual`.

The copies come from a belief that lambdas need a snapshot to avoid seeing later changes. C# lambdas capture the variable itself, so a copy only changes behaviour if the original is reassigned before the callback runs. Each of these is a method parameter or local that, as far as I can tell, is not reassigned after the copy. Capturing `numGolds`, `fireWorks` and `gameObj` directly should therefore give the same values. I still need to read each method body to the end and confirm nothing writes to those variables after the delayed call is scheduled, including inside the coin loop in the gold method. If one is reassigned, its copy has to stay.

`pos_tmp` is different and stays. It snapshots `transform.position`, a property read. Capturing `transform` in the lambda would read the position 0.1 seconds later, after the object may have moved or been pooled. The existing comment explains this, so I leave both the copy and the comment. I also drop the now-false comment about the gold copies, so nobody reads the remaining copy as a general rule.

For the casts, `GetComponent<Animator>()` already returns `Animator`, so `as Animator` does nothing. Dropping the `(int)` on `XpLevel.Value` is only valid if that property is already an int. If it is a float, a long or another numeric type wider than int, removing the cast would fail to compile without an explicit conversion. I'll check its declared type before changing it. The renames are local: `tmp2` becomes `cube` and `xpVisual` becomes `torchVisual`. They affect nothing outside their blocks, and the comment about the inner cube shrinking on every spawn still applies.

I'm choosing to remove the copies rather than keep them with better names. Keeping them would preserve the misleading idea that they are needed. Leaving only `pos_tmp` signals that this is the one snapshot that matters. I'm not touching the odd logic the existing comments already describe, such as the random direction being overwritten before launch. This pass is meant to change no behaviour, and mixing in a fix would make it harder to verify.

To test, the key thing is that behaviour is unchanged. Collecting gold should credit the HUD with the exact amount after 1 second and show the "+N" label at 0.1 seconds, for amounts at both ends of the 5..15 coin range. Fireworks should return to the pool after 4 seconds. Pop text should be destroyed when its final move completes. The level-up popup should show the same level. Spawned mystery boxes, including reused ones, should have the inner cube at 0.33 scale. Torch and HP loot visuals should animate at their randomized speeds. Beyond that, the project just needs to compile cleanly.